The leaderboard code, and similar Unity scripts, still use leftover explicit casts that the compiler no longer needs. Examples are casting the result of Instantiate to GameObject and casting literals or ints to float. This adds noise and draws redundant-cast warnings. The code should be tidied so these casts are gone, with no change to how the leaderboard or any object behaves.

In LeaderboardController, every row delimiter, every user score entry and the closing delimiter is created with (GameObject)Instantiate(prefab). The cast is probably there from the old untyped Instantiate, which returns Object. If delimiter_prefab and user_score_prefab are declared as GameObject, the generic overload returns GameObject directly, so the cast does nothing. That declared type still needs checking before I drop it. If either prefab field were typed as Object, removing the cast would stop the code compiling. Every other step stays as it is: GetComponent, SetParent with false, the localPosition calls and lb.Init.

The same cleanup applies in AutoRotateObject. There, Random.Range((float)-10, (float)10) becomes the float literals -10f and 10f, which picks the same float overload. The (float) on dir in the Rotate call can go as well, since the Vector3-times-int multiply converts dir to float implicitly. I keep the edit purely syntactic and leave out wider refactors. A test only needs to confirm the project compiles and the leaderboard lays out the same. Delimiters should appear where ranks jump by more than one, plus the trailing one, and speed should still get an offset in the same range.